After a login, components that listen to authentication state changes still see the user as unauthenticated. Only a later call to GetAuthenticationStateAsync, which rebuilds the state from storage, reports them as logged in. The state pushed at login should already mark the user as authenticated, so the UI updates immediately.

When UpdateAuthenticationState receives a non-null UserSession, it stores the session and builds a ClaimsPrincipal from a ClaimsIdentity that has the name and role claims but no authentication type. Such an identity reports IsAuthenticated as false, and the existing comment admits this. So the state change that goes out to listeners describes an anonymous user until something calls GetAuthenticationStateAsync. That method builds its identity with the "CustomAuth" type. The fix is to pass "CustomAuth" when constructing the identity in the update path too, so both paths produce the same kind of identity. I will also replace the comment. The null-session branch, which signs the user out, is not affected.

The existing provider test only checks GetAuthenticationStateAsync after updating, and that reads from storage, so it never caught the problem. I will subscribe to AuthenticationStateChanged, capture the task's result, and assert that the notified state is authenticated right after the login update.